The near-plane field in the scene/camera settings dialog rounds values to four decimal places, even though its step size is 0.00001. Small near-plane values cannot be shown or entered accurately. Separately, after the camera scene is changed and applied, the dialog's remembered selection stays stale. The near plane should display at finer precision, and the dialog's notion of the current camera scene should match what was just applied.

The near plane's numeric up-down uses 4 decimal places but an Increment of 0.00001m. One step of the spinner is finer than the control can display, so clicking up or down either does nothing visible or rounds the value away. Tiny near-plane distances get quantized. I'll raise nearPlaneNumericUpDown.DecimalPlaces to 6, which covers the increment. The far plane keeps 4 places with its Increment of 1m, which is already consistent. A test should set a near plane such as 0.00001 and check that it round-trips through the control without being rounded.

In the apply path, when the camera scene combo changes, the code resolves the ID, assigns scene.cameraScene and sets bChanged. It never updates cameraSceneIndex. That field is probably used to detect whether the selection changed. If so, a later apply would keep treating the old index as current and either reapply or misreport a change. I'll record cameraSceneComboBox.SelectedIndex there. Other code that reads cameraSceneIndex still needs a look to confirm that is its role.